The ATCodigos editing form has no way to see the rows already in the specification. Users have to know what exists before editing a row. The form should show every ATCodigos row in a grid with one column per field: Linea, Empresa, Area, Tag, Tabla, DatoSql, Campo_Destino, Tabla_Destino and Habilitado. If the specification cannot be loaded, the user should see the reason. The form must also keep building now that the shared utility library's namespace has moved to welreLix.valsaVik.

Today the form imports welreLix.elvavelUtils. The other projects are moving to welreLix.valsaVik, so I point this import there too. I read the rows through elvavelUtils.GetDbVal. Another file aliases elvavelUtils to welreLix.valsaVik.valsaVik, but I still need to check that the name resolves in this form once its import changes. For the list itself, I ask oATRepositorio.GetDCDataMap for the nine ATCodigos fields, joined with ", " from one array. That array also drives the column headers, so the query, the header order and the subitem order cannot drift apart. I keep the columns in the order SeleccionarFila reads the fields, so a selected item maps straight onto it. If the DataSet comes back Nothing, I show a MessageBox with oATRepositorio.Status and leave lvFilas untouched.

lvFilas is configured lazily. The first time there are no columns, so I set Details view, full-row select and single selection, and add the columns, 240 wide for DatoSql and 80 for the rest. On a reload I only clear and refill the items, so columns are never duplicated. The fill sits between BeginUpdate and EndUpdate, and every value goes through GetDbVal as a string so that DBNull shows as text. A test should load twice and see the same column count. It should check that each row has nine cells in the field order, and that a failed load shows the status and keeps the old items. Where the sub gets called still needs wiring.